The versioned converters for MessageScanBrowser (this one for V4_10, and the V1_1, V4_7 and V4_9 ones) each point at their own version-specific message library. We want all of them to work against the single MessageScanBrowser3_6Library instead. Until they do, the converters depend on several separate message assemblies. Each converter must still translate message objects to and from the SequenceScanLibrary types correctly, including arrays, instance creation and object separation, once they share that one library. Otherwise conversions will quietly stop matching types.

The V4_10 CopyValue class matches types by their full type names given as strings. MESSAGE_HEADER holds "MessageScanBrowser4_10Library" and SEQUENCE_HEADER holds "SequenceScanLibrary". The name-mapping code uses them to swap the library segment of a dotted name. The array-building switch then matches element type names such as "DRADEVIO.OpenAPISDK.MessageScanBrowser4_10Library.IF.Common.ValueListListNS.ValueList" and builds a typed array of that exact type. The instance-creation method checks whether typeName contains the message-library prefix. If it does, it creates the counterpart through the sequence library's Instance. If not, it calls MessageScanBrowser4_10Library.Instance(). The separation method uses the same prefix test on obj.GetType().FullName.

Every one of these places names the 4_10 library, either in a string or as a real type. If the runtime objects come from MessageScanBrowser3_6Library, the strings no longer match anything. The switch falls through and never builds the typed arrays. The prefix tests route objects the wrong way. The direct type references would also fail to compile once the 4_10 assembly is no longer referenced. The other converters are being moved to 3_6 the same way, so this file has to follow.

I'll rename every occurrence of MessageScanBrowser4_10Library to MessageScanBrowser3_6Library. That covers the header constant, all case labels, the array element types and casts, the IndexOf prefix checks, and the fallback Instance() calls. I could derive the case labels from MESSAGE_HEADER, since concatenating const strings still gives a compile-time constant, but the casts need real types anyway. The sibling converters keep literal full names, so literals are the consistent choice. The class's own namespace keeps its V4_10 segment. That segment identifies which converter this is, not which assembly it talks to. I'll leave it as it is so that callers don't have to change.

The edge case I have to check is the prefix test. The sequence-side namespace contains "MessageScanBrowser.V4_10", and it must not be mistaken for the message library. "MessageScanBrowser3_6Library" is not a substring of it, so that routing stays correct. I also need to confirm that the 3_6 library really defines every type this file names. That includes MessageButton under DevResExtGetDataNS, RawPortInfo, Queue, PrinterUri, Operation, InterpreterInfo and the authentication types. The code assumes they all exist. If any are missing, this converter would need a different handling for those cases rather than a plain rename. The mapping list of names that differ between the two families probably still fits, but it is worth a look in case 3_6 spells something differently.

Outside this file, the project references for the converters need to point at the 3_6 assembly. Any using directives or other files in the V4_10 converter that name the 4_10 library need the same update. The other converters are being changed in parallel, and the ones not yet handled need checking too.

A test should round-trip a sequence request through this converter into 3_6 message objects and back. It should include arrays of ValueList, JobTicket, StatusErrorInfo and MessageButton, so that each switch branch returns a typed array rather than falling through. It should also check that instance creation for a 3_6 type name yields the sequence-side counterpart, and the reverse. Finally, it should check that the separation method handles a 3_6 object by way of the sequence library's Instance.